In LocalModelsConfig, the variables and parameters that hold a LocalModelsInfoJson are called targetImageJson, in both Modify and the loader that fills dicLocalData from the file. The name is misleading: it suggests target-image data in a class that handles local model records. This makes the code harder to read and easy to confuse with the target config code. The names should describe what the values are, and behaviour must stay exactly the same.

Modify takes a LocalModelsInfoJson named targetImageJson. It replaces the entry in dicLocalData with the same Id, or adds one if none exists, then serialises the record with JsonUtility.ToJson. It passes that JSON to JsonTextUtil.Modify with the path from mUserModel.LocalModelsConfigPath(), the key "Id" and the record's Id. The loading loop parses each line of readData into a local also named targetImageJson and adds it only if its Id is not yet present, so the first line wins for duplicate Ids. The name targetImageJson is probably left over from similar config code for target images. Here it misleads, because the value is always a local model record.

I plan to rename both the parameter and the loop local to localModelsInfoJson, which matches the type, and change nothing else. I considered a shorter name such as info or entry, but the type-derived name reads better next to dicLocalData. It also matches the renames going on elsewhere, for example infoRpIic becoming redEnvelopeInfo in DataInteraction. Renaming the public parameter of Modify only matters to callers that use named arguments. I should search for Modify(targetImageJson: before committing, though positional calls are far more likely.

Nothing about the behaviour should change: the same dictionary logic, the same JSON written to the same path, and the same first-wins rule for duplicates. A quick regression check should confirm three things. Modify updates an existing Id. Modify appends a new Id. Loading a file with duplicate Ids keeps the first one.